When code is run from the editor, only output that goes to the console is shown. Python scripts write to the run's output stream instead, so their output never reaches the editor's console. Running a Python script from the editor should show everything it prints, just as .NET scripts do.

Right now the run method swaps System.Console.Out and Error for a StringWriter, runs the code with a bare RunContext("editor"), and afterwards writes that captured text to the editor console. That works for .NET languages, which print through System.Console. Python, though, writes to the output stream that the RunContext carries. We never give it one, so its prints go nowhere we can see. Redirecting the console again will not help here. The fix is to give the context its own MemoryStream through OutputStream.

After the run, I decode that stream as UTF-8 and append it to the captured console text, then make one Console.Write. I keep the console capture in place for .NET languages. If a run fails, whatever either path wrote before the exception should still appear, because the write comes after the try. I am assuming the runtime writes UTF-8 to the stream, and that still needs checking. A test should run a Python print from the editor and confirm the text appears in the console, and it should also confirm .NET output still appears.